The triggered signup popup sometimes disregards its stored status. The first render can start before the component finishes checking whether local storage is available, so the saved popup state is skipped and the popup can reappear for users who already dismissed or completed it. It should always honour the stored state.

Today OnInitializedAsync awaits the local storage capabilities service and only then sets isLocalStorageAvailable. Blazor does not hold the first render until that async work is done, so OnAfterRenderAsync with firstRender true can run while the flag is still false. In that case the TimedPopupStatus read through localStorage.GetItemAsync is skipped, _popupStatus keeps its default, and shouldShowDialog decides using stale data. The first-render branch also runs only once, so a later render cannot fix it.

I want the first-render branch to wait until initialization has finished. A TaskCompletionSource that OnInitializedAsync completes, and that OnAfterRenderAsync awaits before reading storage, does this. TrySetResult keeps a second completion harmless. Moving the capabilities check into OnAfterRenderAsync would also work, but keeping it in initialization leaves the current structure intact. One gap: if the capabilities call throws, the task never completes and the popup logic stalls, which still needs a look. A test should delay the capabilities call and confirm that the stored status is read and respected on first render.